The SharePoint end-to-end test checks the wizard's connection errors (an unknown host, a wrong password) and the copy-service heartbeat by building its own SharePointWSDataStoreDataProvider, opening connections on it and disposing it by hand. That is not how the program reaches the target, so the test can pass while the real path is broken. The test should check these errors and the heartbeat through the manager and the store the program uses, with no provider of its own.

Right now the test first opens the target through manager and reads information from it, then creates a separate SharePointWSDataStoreDataProvider. On that provider it expects a WebException with NameResolutionFailure for an unknown host and an AuthenticationException for a wrong password. It then reopens the provider on the good URL, asks it for a heartbeat and for GetSharePointVersion, and disposes it in the finally block. The wrong-password case is checked a second time through manager.OpenTargetAsync with Wait.ForOpen, so half of this already goes through the program's path. The cause is that this bypass exercises the provider directly, not the flow the wizard goes through.

I'll send the unknown-host case through Wait.ForOpen(() => manager.OpenTargetAsync(...), true) as well, and assert that its Error is a WebException whose Status is NameResolutionFailure. That way both failure cases use the same path. The heartbeat comes from store.TargetDataProvider, which the earlier open should already have connected, so I don't open or dispose anything myself. The provider.Dispose() call in finally goes away, and AppDomain.Unload stays. The separate GetSharePointVersion assertion is redundant, because information.SharePointVersion.Major is already checked to be 16 above it. The test should still check that the heartbeat's TokenStatus is Valid, and that the configuration accepts the heartbeat versions. Whether store.TargetDataProvider is still the good connection after the failed opens probably needs a look, since the failing OpenTargetAsync calls happen in between.